When loading a nota fiscal into price formation, the warning "O preço de compra da nota fiscal é menor que o preço atual faturado." appears when the invoice's packaging unit differs from the product's. The nota's purchase price must be compared in the same unit as the current billed price, so the warning only shows for real price drops.

Right now, when there is no existing formacaoPrecoItemNota and there is a formacaoPrecoAnterior, the code rounds formacaoPrecoNota.PrecoCompra and formacaoPrecoAnterior.PrecoCompra to two decimals and shows the error notification if the nota's price is lower. The trouble is that the nota's PrecoCompra is per the invoice's packaging unit, while the previous price is per the product's own unit. Whenever they differ, the comparison is wrong and the warning can fire on a price that did not actually drop.

qtdeEmbalagemConversao is already in scope and seems to hold the conversion factor, so I multiply the nota price by it before rounding, which puts both sides in the same unit. Rounding after the multiplication keeps the comparison at two decimals. I still need to check that the factor is 1 when no conversion applies, so that the plain case behaves as it does now. I also need to check whether it can ever be zero, because then every positive previous price would trigger the warning.

A test should cover a few cases. A nota with a conversion factor greater than 1 and an equivalent converted price should not notify. A converted price that really is lower should notify. A factor of 1 should keep the current outcome.